Saved map symbology does not always come back when a project is reopened. If a layer was saved while its graduated colour ramp, its size range or its category list was empty, reading the layout throws instead of restoring the rest of the symbology. Point styles also come back with the wrong symbol style, because that setting is written to the project but never read back. Reopening a project should restore everything that was saved. Keys that were left out on save should just mean "nothing to restore" for that part, not a failure.

The serializer writes each layer's appearance as nested string-keyed dictionaries and reads them back the same way. On the write side some keys are conditional. "color_range" is only added when GraduatedColorRamp is non-null, "size_range" only when GraduatedSizeRange is non-null, and "classify_no" only when SpecifiedSymbols is non-null. On the read side, the point and polyline branches index defaultSettingDict["color_range"] and defaultSettingDict["size_range"] directly, and the third branch indexes defaultSettingDict["color_range"] directly. The category branch does a hard cast on classifySettings["classify_no"]. A dictionary built without those keys therefore throws KeyNotFoundException on read. The comments next to the writer already say this. The reader already has an `as Dictionary<string, object>` followed by a null check, so it clearly means to treat a missing range as "skip". Only the indexer gets in the way.

The second problem is quieter. For point feature styles the writer always stores "symbol_style" alongside point_style, outline_thickness and layer_transparency. In _DeserializeFeatureStyle the point case reads the other three and never touches symbol_style. A restored point style keeps whatever SymbolStyle the factory's fresh instance starts with.

For the missing keys I could wrap each read in a try/catch, or make the writer always emit the keys, with null values. Changing the writer does nothing for projects already saved without the keys. A try/catch would hide real type errors inside a range dictionary. So I will guard each lookup with ContainsKey. When the key is absent, the range dictionary is null and the existing null check skips it. I apply this to both range keys in the point and polyline branches, and to the colour range in the third branch. For "classify_no" the count defaults to 0, so the category loop runs zero times. SpecifiedSymbols has already been cleared just before, so the result is an empty category list. That matches what was saved. For symbol_style I cast featureStyleProps["symbol_style"] to SymbolStyle next to the other casts and assign it inside the same branch that assigns PointStyle and the others. If the factory returns some other shape, the value is read and dropped like the rest. The writer has always emitted this key for point styles, so indexing it directly should be fine for existing files. The cast probably relies on the value coming back as the boxed enum from the project file, which the round-trip test will exercise.

Edge cases remain. When "color_range" is present, the reader still assumes the fresh instance already holds a non-null GraduatedColorRamp. Likewise the polyline branch writes "size_range" values into GraduatedThicknessRange. I am not changing either assumption. A dictionary where "classify_no" is present but individual category entries are missing would still throw. That does not arise from this writer, since it adds the count and the entries together.

The writer's comments need rewording. They currently state that reading throws on these keys and that "symbol_style" is never read. After this they should say the ranges are optional on read, and that a missing "classify_no" restores no categories.

A test should save a project containing point, line and area symbologies and load the layout back. It then serializes the deserialized result again and compares the flattened key paths with what was saved. That pins the symbol_style round trip. It should also strip "color_range", "size_range" and "classify_no" recursively from the loaded dictionary and check that deserializing no longer throws. The output should simply lack those parts.